Several of the game's test suites each carry their own copy of the same two helpers. One reads what the screen shows at a given UI path, and one goes from the main menu into a level by pressing PlayButton and waiting half a second. The copies have already drifted. One strips a "UI/" prefix and returns the text, another returns the whole line, and the rest take the full path. This makes assertions inconsistent and leaves many places to edit if startup timing or the screen format changes. The tests should share one way to read a shown value and one way to start a game.

Right now each test class reads the screen its own way. In MetaTests and PlayTests, a static Shown(GameHost, path) splits host.Screen() on newlines and finds the first line starting with the path plus ": ". It returns the rest of that line, or null when nothing matches. StartTests has a variant that puts "UI/" in front of the path and cuts off path.Length + 5 characters. AdsTests has Line, which returns the whole matching line and not the value. Starting a game is also repeated: "press PlayButton" followed by Wait(0.5f) shows up in MetaTests' PlayLevel and its skin and weapon tests, in PlayTests.Play, in AdsTests' PlayToGameOver and PlayToFinish, and in a local Play helper in StartTests.

The cause is simple. GameHost gives raw access (Screen, Run, Wait), and each suite built its own convenience layer on top. The fix I want is to move both operations onto GameHost as host.Shown(path) and host.Play(), and delete the local copies. Making them host methods matches how the tests already talk to the harness (host.Run, host.Wait, host.Find, host.Shot). I could instead keep a shared static helper class, but callers already hold a host, so a method reads more naturally.

I need to pick one meaning for Shown. The MetaTests/PlayTests form takes the full path and returns only the value, and it is the common one, so it wins. StartTests' calls then need the "UI/" prefix written out, for example "UI/MainMenu/Version". AdsTests' Line checks all compare with NotNull or Null, so host.Shown works there with the same result: a line that matches gives a non-null value, possibly an empty string, and a missing line gives null. I should check that no Line caller looked at the text of the line itself. From what I can see, they only test for null.

Edge cases. The matching rule must stay "starts with path + ': '" so that a path like "UI/Hud/Currency" does not match a longer sibling path. A value that is empty but present must still come back as an empty string, not null, because several assertions tell "shown" apart from "not shown". For example, SelectedTick is checked with Assert.Null after a carousel drag. Play() should do exactly what the inline pair did, a press on PlayButton and then a half-second wait, so the timing of every level test stays the same. The Shot helper in AdsTests and the ad timing checks depend on that.

What else changes: GameHost gets the two methods. Every call site in the four suites changes from Shown(host, x) to host.Shown(x), and local Play or press pairs become host.Play(). StartTests also drops its Saved helper, so its calls that read host.App.savedDataController.SavedData need to be rewritten inline or pointed at something shared. I'll check how those call sites are handled. Other suites I have not listed may have their own copies too, so I'll search for "press PlayButton" and "Screen().Split" across the test project.

For verification, the existing assertions are enough. Every test should pass unchanged in meaning once it uses the shared helpers. The main-menu values in StartTests ("v1.0.0", "BEST 0", "LEVEL 1") will show whether the prefix handling is correct. Null checks like UI/Shop/Title after WinCurrencyButton will confirm that missing lines still give null.